The places where expressions, steps and table rows are evaluated do not share one description of their evaluation context. The contextual expression evaluator, the table-row context and the base runspace each expose a similar set of members: associated object, context element, element instance, table rows, and trace, warning and error reporting. No single agreed shape covers them. Callers that take a "sender" context cannot rely on all three behaving alike. Each of them should satisfy the same context contract, and the context type in the error-handler signatures should resolve to that contract with no ambiguous type names left.

The nested contextual value evaluation class already acts as an evaluation context. ContextElementRunSpace returns the parent runspace `_parentRS`, and AssociatedObjectRunSpace returns `_expressionObjectRS`. MyElementInstance is always null, and GetTableRowReferences returns null because no typed element instance or table rows exist here. The time-less traceMethod and runtimeWarningHandler overloads take the time from `_expressionObjectRS.GetModelContext().d()`. The timed overloads forward to `_expressionObjectRS`. Both runtimeErrorHandler overloads take an ExecutionContext sender and a foreign ElementRunSpace. The shape is correct, but it matches no explicit contract shared with the table-row context and the base runspace.

I am introducing that contract as an interface in the Calendars namespace. It exposes the context element runspace, the associated object runspace, the parent object runspace, the element instance and the table-row references, and it extends the runtime event handler. With the interface in place, the bare name ExecutionContext in this file has to mean Calendars' type. It probably collides with another ExecutionContext reachable through the existing usings, such as System.Threading's if a file imports System.Threading. A using alias at the top fixes this in one place, and every sender parameter keeps its short spelling. I could have added `using Calendars;` instead, but that imports the whole namespace and risks new collisions. The alias pulls in only the one name.

Once the contract and its namespaces are visible, some other short names probably become ambiguous. These are ElementRunSpace, ModelElement and TokenRunSpace2. I am qualifying them at each use site as LogExpressions.ElementRunSpace, LogExpressions.ModelElement and Definitions.TokenRunSpace2. I prefer this to more aliases because each one appears in only a handful of signatures, and the qualification shows exactly which type the signature binds to. Those signatures have to match the interface members and the base runspace's traceMethod and runtimeWarningHandler, which use Definitions.TokenRunSpace2. None of this should change behaviour: the bodies stay the same, and only how the types resolve is spelled out.

Other files need the same treatment. The table-row context gets the alias and the qualified types. It also gains ContextElementRunSpace and ParentObjectRunSpace pass-throughs over its existing ContextRunSpace and ParentRunSpace. The base runspace in LogExpressions gains AssociatedObjectRunSpace backed by ParentOverride, a virtual ContextObjectRunSpace, a ContextElementRunSpace that returns it, and ParentObjectRunSpace. The table output-row code needs qualified types too. I still need to check whether this nested class has a ParentObjectRunSpace member. If it does not, it does not fully meet the contract yet, and I must decide what it should return, probably something derived from `_parentRS` or `_expressionObjectRS`.

There are edge cases to keep intact. MyElementInstance and GetTableRowReferences must stay null here, because the contract says null means "none", and callers must not assume a table cache exists. The time-less overloads must keep taking the time from the model context of `_expressionObjectRS`, not from `_parentRS`. The foreign element runspace must pass through to the handler unchanged.

Most of this is a compile-time guarantee, but a test should still check the following. The contextual evaluator and the table-row context can both be used through the shared context type. On this class, MyElementInstance and GetTableRowReferences return null. ContextElementRunSpace and AssociatedObjectRunSpace return the runspaces the class was built with. A time-less trace or warning reaches `_expressionObjectRS` with the model context's current time, and a runtime error reaches it with the same sender, element, property, message and foreign runspace.